The list forms call their business objects through method names that say the opposite of what happens. On the price list form, a new item is opened through ValidateDelete, editing goes through ValidateSave, copying through ValidateInsert, deleting through SaveRecordWithLines, and the mass-change dialog through CanSave. Other forms use yet different names for the same actions. This makes the forms hard to read and easy to wire wrongly. The same action should have the same plain name everywhere, with no change in behaviour.

Today each handler on this form makes one call on a PriceListItem or mass-change object and refreshes the list only when that call returns true. The new-record handler sets Group_ID and Sheet_ID and then calls ValidateDelete(). The override of ValidateDelete asks its base, runs a resolver step, and opens the edit form. ValidateSave(ID) loads a record and opens the form. ValidateInsert(copyFrom_ID) loads the source, sets IsNew and re-initialises the children. The bulk-delete loop calls SaveRecordWithLines(id, false) and keeps ErrorMessage when it fails. The behaviour is right. Only the names are wrong, and each object also has its own vocabulary: CanEdit, CanCopyRecord, CanSaveRecord, Insert, DeleteWithTransaction.

I will settle on Edit() for a new record, Edit(Guid) for an existing one, Create(Guid) for a copy, and Delete(Guid, bool) for removal. I will rename them on the BusinessObject base and in every override, not add wrappers next to the old names. Wrappers would leave both vocabularies in place. Every caller has to move at once: this form, the address book form, the import-definition list, and the mass-change objects. The unclear helper names in PriceListItem will become LoadRecord and ShowEditForm, and InitializeNew becomes Initialize.

Some things stay the same on purpose. The refresh-by-Id logic, the cursor reset on early return, and the error collection in the delete loop all stay as they are. The comment above the mass-change call still says CanSave, and the handler names OnDeleteRecord and OnUpdateRecord do not match what they do. Both still need a look. A test should confirm that each handler refreshes with the object's Id only on true, and that a failed Delete still reports ErrorMessage.